The merged operator-order list comes back sorted by creation time, but it should follow the time each operation was performed. Timelines built from it appear out of order. Merge should order by the operation timestamp instead, keeping its existing tie behaviour.

Today Merge appends the item to the caller's list in place, then returns a new list ordered by CreatedOn. The order a consumer wants is when the operation happened, which is OperaterOn on OperaterOrder. A record created at one time can describe an operation at another, so sorting by CreatedOn can place entries out of sequence. The fix is to switch the key to OperaterOn and keep everything else: still a stable OrderBy, still the in-place Add, still a returned new list. The comment should name the new key so the tie note stays accurate. A new item whose OperaterOn equals existing ones still lands after them.

PublicMethod also appears in other files in this namespace, so I am making it partial here and there so the pieces compile as one class. The NPOI alignment values in the export code move from CENTER to Center alongside this. A test should merge an item whose CreatedOn and OperaterOn order differently, check the result follows OperaterOn, and check that a tie goes after the existing entries.